The Revit draw command under Modify.Draw no longer compiles once the message-service abstraction moves into the UIApp Abstractions namespace. A plain IMessageService reference either fails to resolve or points at the wrong interface. The command should keep resolving and using the right message service.

The draw command holds a `_msgService` field typed as an unqualified `IMessageService` and fills it from the container with `container.Resolve<IMessageService>()`. The message-service interface now lives under an Abstractions namespace in ValmeLia.UIApp. The Help and Flip commands are being updated in the same way, and other files switch their usings to `ValmeLia.UIApp.Abstractions`. So the bare name here probably no longer resolves, or resolves to something else with the same name, and the command would either fail to build or pull the wrong service at runtime.

I could add a using for the new namespace. But the Help and Flip commands write `Abstractions.IMessageService` explicitly, which suggests a name clash with another `IMessageService` still in scope. To stay consistent, I qualify both the field type and the `Resolve` call in the same way. The field and the resolve call have to match, or the assignment won't compile. I still need to check which registration the container maps `Abstractions.IMessageService` to. The check that matters is that the draw command builds and that resolving it returns a working message service rather than throwing.